Several MyProfile controls use local names that mislead readers. In the radio-group control, a variable called checkText holds a RadioButton, and a lambda parameter called index actually receives a whole combo option. Rename these so the names say what they hold, with behaviour unchanged.

In this radio-group item, the button found by _checkedItemIndex is stored in checkText, although it is a RadioButton whose Checked flag gets set. When _choiceItems is built, the Select lambda names its parameter index while reading index[1]. The comment above says only the labels (index 1) are kept. So the name suggests an integer position, but the value is the option itself. I rename these to checkedButton and option. That is clearer than inlining the FindViewById call, and it keeps the null check that leaves every button unchecked when the index has no matching button.

The same sweep covers sibling controls. The combo item gets the identical Select rename. The reportee dialog, time item, suggestions filter and section container carry names such as result2, dateStringToDateTime, _customeAdapter and UpdateViewMode, which becomes UpdateViewModel and must be renamed at every call site. Behaviour must not change, so the checks are that the project compiles and the existing tests pass. A test worth pinning down is that a negative or unmatched index still leaves all buttons unchecked.